The download loading gauge never shows the error dialog when a resource download stalls. The 30-second no-progress timeout should fire once more than 30 seconds have passed since the last check, unless downloads are paused. Without this, users sit on a frozen loading bar forever.

In the loading coroutine of CUILoadingGauge, the stall check computes DownLoadLastCheckTime minus Time.realtimeSinceStartup and compares it against 30f. The last check time is a moment that has already passed, so that difference is at or below zero in normal use. It never exceeds 30, so OpenErrorDialog is never reached and the coroutine never leaves through that yield break. The operands are simply the wrong way round. The comment above the check describes the same backwards order, so it needs fixing too.

The fix is to swap them to realtimeSinceStartup minus DownLoadLastCheckTime. The strict greater-than, the 30-second limit and the DownLoadPause guard all stay as they are. With the fix the dialog opens as soon as elapsed time goes past 30 seconds while downloads are not paused, and then the coroutine stops for good. I still need to check that the resource manager really refreshes DownLoadLastCheckTime whenever there is progress. If it doesn't, long but healthy downloads could trip the timeout.

A test should pin down four cases. At 31 seconds since the last check, unpaused, the dialog opens. At exactly 30 seconds it does not. At 31 seconds while paused it does not. After the dialog opens, the coroutine stops.